When a character status is refreshed for the Temporary or REFRESH_STATUS cases, the secondary stats' Base part is never filled from the character's level and primary points. Derived stats like those come out missing or stale. The refresh should rebuild that Base contribution each time a status is built.

Today Refresh sets Condition and, for any type other than Battle, clears the Addition part of Secondary and lets the bound equipment handlers write it again. The doc comment says base values from level and points are left alone. Nothing in this path puts the level or primary contributions into the Base part, though. The client refreshes once per status it builds, so this is the natural place for them. Battle should stay as it is, touching only the Volatile part for one attack.

So inside the non-Battle branch, before clearing Addition, I call Secondary.CalculateFromLevel(_level) and then Secondary.CalculateFromPrimary(Primary, StatusCategory.Base). I still need to check whether those methods overwrite Base or add to it. If they add, calling Refresh twice could double-count, and the new comment's "adds" wording makes that a real question. I also update the RefreshType comments and the method summary. A test should check that after a Temporary refresh, Base reflects the level and the primary points. It should also check that a Battle refresh leaves Base unchanged, and that two refreshes in a row give the same Base.